The ParsingVideoFile event in the Interop.VelriVan video file interop exposes its two parameters under the meaningless names "a" and "b". Anyone handling the event has to guess that the first is a progress value and the second a flag the handler sets to stop parsing. The parameters should carry descriptive names, percent and cancel, across the event interface, the handler delegate and the sink, so handler code documents itself.

Right now the event sink's ParsingVideoFile(int a, ref short b) forwards its arguments to m_ParsingVideoFileDelegate. The same opaque names appear on the DispId(1) method of _IVideoFileEvents and on _IVideoFileEvents_ParsingVideoFileEventHandler. The int probably carries parsing progress, and the ref short is probably written by the handler to request cancellation. I want to rename them to percent and cancel in all three places so IntelliSense and the generated signatures read sensibly.

This is purely a rename. COM dispatch uses DispId and position, not parameter names. The In/Out attributes, the types, the ref modifier and the null check before invoking the delegate all stay exactly as they are, so the marshalling contract is unchanged. I keep the three signatures consistent with each other and don't add a wrapper or a new event type. Source compatibility only breaks for C# callers that pass these arguments by name, and those callers still need a check. The other files changing alongside this probably include handlers that should use the new names too. A test only needs to show that a subscribed handler still receives the progress value and that setting cancel propagates back through the ref parameter.